A foul ball hit with one strike is shown wrongly. The count rises to two strikes, but the display treats the foul as the final foul strike and reports no strike change. A foul should show as a strike unless the batter already had two strikes, where it shows as a foul only. Players need to see the count move correctly.

Today DisplayFoulText decides whether this is the final foul strike by testing CurrentAtBat.Strikes + 1 == 3. Its comment assumes Strikes has not yet counted this pitch. But RecordFoulBall runs first and has already called ApplyPlayResult. So with one strike, the foul lifts Strikes to 2, the test passes, and the change is reported as None instead of Strike. With two strikes, a foul leaves Strikes at 2, so that case happens to come out right. Checking Strikes after the pitch cannot fix this, because one strike and two strikes both read 2 once the foul is applied. The pre-pitch value is needed.

I'll take that value in RecordFoulBall, just before it applies the result, and keep it in a field that DisplayFoulText reads. This keeps the current call order and the display logic as they are. A bunted foul still shows as a strike, even when it strikes out, because WasBallBunted takes priority over the flag. The test should dispatch two fouls from one strike and expect "Strike foul 2" and then "None foul 2".